Providers set a hidden extra condition on every entity query, such as excluding rows pending deletion. Nothing checks that this condition still limits results when search filters are OR-combined. If the resolved WHERE clause ever lets an OR branch bypass it, excluded rows would leak into results. The OR case needs a regression test.

The existing test covers only AND-joined filters resolved by GetResolvedWhereClause. The risky case is OR. SQL binds AND tighter than OR, so if the custom condition were joined to the filters without grouping, "[PendingDeletion] = 0 AND [Name] = 'Smith' OR [Phone] = '555'" would return phone matches regardless of deletion state. The test should require both sides to be parenthesised: "([PendingDeletion] = 0) AND ([Name] = 'Smith' OR [Phone] = '555' )". I expect the code to produce this already, so I am adding only the test and not changing the query code. The test compares whitespace-collapsed output the same way the existing test does, so line breaks do not affect the match. The resolver output still keeps a space before the closing parenthesis.

CustomWhereCondition is internal. I could expose it to the test assembly through an assembly attribute, but that means editing the production project. Setting it through reflection with non-public instance binding flags keeps the change inside the test file. A comment explains why reflection is used. I build the second filter with the SearchFilterCriteria constructor that takes a leading false. I take that flag to mean the filter joins with OR, which is what makes the grouping matter.